The end-of-battle stats panel does nothing. After a win, a loss or a gold-boss level, no result panel appears, and the player gets no button to leave. Each kind of battle should show its own panel and run its result sequence. Once that finishes, a touch button should appear that takes the player back to the level map.

Show and ShowTouch are empty stubs and there is no touch handler, so the result screen never works. I first check whether the quest's objectives is a QuestObjective_Gold. If it is, the gold panel is the one to show, whatever the outcome. If not, I pick the win panel or the lose panel from the flag. Only the chosen panel is set active and the other two are hidden. The touch button starts hidden. In Unity, animation events on the drop-down would call PanelDownFinish, or PanelScoreIconsDown for the lose panel. Nothing here fires those events, so I call them right after Show and note that in a comment. The gold panel takes bossLifeStage - 1.

ShowTouch only shows the button. For the touch itself I reuse the lose panel's ReturnLevel instead of writing a new path to the level map, so the two stay the same. Tests should check three things: the win panel reaches the touch button after running, a gold battle's touch click opens the loading hud, and the lose panel's return ends up in the Level scene.